The optional parameters of bcUtil.ElasticLerp are called p1 and p2. Those names say nothing, so anyone tuning the wobble has to read the comment or the formula to learn which one is the period and which is the phase shift. Callers should be able to see that from the parameter names, with the behaviour and default values left exactly as they are.

ElasticLerp returns a when t is at or below 0 and b once t reaches the upper bound. Between those, it scales a decaying term, Mathf.Pow(2f, -10f * t), by Mathf.Sin((t - p2) * 2π / p1). So p1 is the period of the wobble and p2 is a phase offset, which defaults to 0.075, a quarter of the 0.30 period. The only place that says this is the comment above the method. I'll rename the parameters to period and phaseShift, reword the comment to use those names, and keep both defaults and the arithmetic as they are. This is one step in a wider cleanup that gives unclear names clearer ones.

In C#, renaming parameters breaks any caller that passes them by name, such as p1: or p2:. I still need to search the project for calls like that and update them. Positional calls keep working. Nothing about the computed output changes. A test should pin down that a few sampled values of t give the same results before and after, including the 0 and 1 endpoints and some points in between.